The risk-management lookups in the data access layer still query through the Ava connection. That covers the main record, deliveries, products, invoices, driver, client, driver references, vehicle, route, additional-data processing and Apisul points. The same is true of several related DAL classes: PDF and binary file lookups, electronic document events and contingency, electronic quotation orders, and the print queue. These calls should run against the Pelvivio connection like the rest of the layer, so that every read hits the intended database. The returned data and method signatures must stay the same for callers.

Every select method in the risk-management class builds an argument string with ComandoSql.ArgumentBuilder. It concatenates that string into a "SELECT * FROM fnc_gerenciamentorisco_..." call and hands it to Generico.SelectByQueryString together with AvaConection. The generic type parameter decides whether a single object or a List comes back. Nothing about the SQL or the mapping is wrong. The only problem is which connection the query runs on.

The need is that these functions should be reached through PelvivioConection. The same AvaConection argument appears throughout the neighbouring DAL classes: the PDF lookup, ArquivoBinario reads, the documento eletrônico event insert and processing, contingency entry and exit, the IxlaNor cotação eletrônica calls, and the print queue lookup. So this is not a fix local to one class. It is a consistent retargeting of the DAL, and I want to make the change everywhere the old connection is passed, not only in the risk-management class.

One option is to leave the call sites alone and repoint AvaConection itself, through its definition or configuration, so it resolves to the Pelvivio database. That would be a smaller edit, but it would hide the intent. Anyone reading the code later would see "Ava" and assume a different database. It could also silently move any caller that really should stay on Ava. Passing PelvivioConection explicitly at each call is more verbose, but each method then states where it runs. Since the argument is the only thing that differs, the edit at each site is a straight substitution. I still need to confirm that PelvivioConection is reachable as an inherited member in each of these classes, both where the code writes this.AvaConection and where it writes plain AvaConection.

The main edge case is name resolution. Most risk-management functions are called unqualified and rely on the search path. ProcessarDadosAdicionaisGerenciamentoRisco is the exception: it explicitly uses ixlanor.fnc_gerenciamentorisco_processar_dadosadicionais. On the new connection, the search path has to resolve fnc_gerenciamentorisco_select, _produtos, _notasfiscais, _motorista and the others to the same functions as before, or they fail at runtime. The same check applies to the unqualified fnc_documentoeletronicoeventoregistrado_incluir and the contingency functions. The arquivo.arquivobinario query hardcodes its schema, so it only needs that schema to exist on the target database.

The event insert is a second edge case. It opens an OpenAccess.Generico inside a using block and reads a DbDataReader. Swapping the connection passed to the constructor keeps that pattern intact. All values still need to be read before the block disposes the reader. The FirstOrDefault calls on the contingency and event-processing results keep returning null when no row comes back, whichever database answers.

For tests, I want an integration check that calls each retargeted method against the Pelvivio database with a known sequence. The check should confirm that every function resolves and returns rows mapped into the same types as before. This matters especially for the unqualified function names. A cheaper guard is a search over the DAL to confirm no remaining call site passes AvaConection where Pelvivio is intended, so nothing is left half-migrated.